When a player's squad reaches a tile where neutral (non-dragon) people stand, they should join it. The update code reads as if taking them over could end the update early and skip merging with a standing squad, which it never does. The code should make that plain, with a test.

In the per-frame update I call TakeOverNeutralSquads() || MergeWithStandingSquad() and return if either is true. But TakeOverNeutralSquads returns false on every path: the early exit for non-player, empty or remote squads, and the end after the loop that moves each neutral squad's people in through JoinToSquad (and JoinSquad on the net controller). So the || always falls through to MergeWithStandingSquad. The behaviour is right, but the bool return invites a later edit that returns true after a takeover and silently skips the merge. I'll make the method void, call it as its own statement, and keep only the merge result gating the early return. That keeps the order of takeover then merge, and the "nobody left" check still runs when the merge returns false.

A test should pin down the whole flow. Put a neutral squad with two spawned people on a tile, send six PLAYER1 people there and wait. Then no neutral people remain, PLAYER1 has eight, the tile holds a single squad, and that squad is of Player1SquadType.